In the sync direction dialog, a new PIN is applied to the device password before the "push to amplifier?" warning appears. If the user answers No, the dialog stays open but the new PIN is already stored. If the user enters a new PIN and then switches protection off, the pending PIN change still counts. A new PIN should be kept only when the push is confirmed, and turning protection off should discard it. The tests should also check how many dialogs each action raises, and check that a firmware update fails cleanly when no device is connected.

Today `btn2Amp_Click` calls `CheckPWD`, which passes any PIN change to `Program.SetDevicePWD` before it asks the question. The existing comment says so directly: answering No leaves the dialog open with the change already applied. On the deactivate side, the handler disables `chkChangePIN` but does not uncheck it. So a change the user entered earlier probably still takes effect when the dialog closes through the app button.

I could reorder `CheckPWD` so it validates first and stores later. But `CheckPWD` is also called directly, as the existing test already does through reflection, and splitting it would touch more paths than needed. I'll take the smaller route. I remember the password the dialog started with, before `CheckPWD` runs, and restore it with `SetDevicePWD(storedPWD, false)` when the user does not confirm. In the deactivate branch I uncheck `chkChangePIN` before disabling it, so the PIN change is part of the protection only.

To test this, the helper that closes modal dialogs has to report something. At the moment `CloseDialogsWhile` returns nothing, so a test cannot tell whether a warning appeared at all. I'll have it count every form its timer closes and return that count. One catch is that the timer closes all open forms, not only message boxes. The question form is created but never shown, so it is probably not in `Application.OpenForms` and won't be counted, but I should keep that in mind. A form that is still open on a later tick could also be counted twice, so tests should assert exact counts only where a single dialog is expected. I'll add a small reflection helper that invokes a private click handler with a null sender and `EventArgs.Empty`.

The PIN test starts from an empty password. It checks the activate radio and types the same new PIN into both boxes, then clicks the amp button. It expects exactly one dialog, and closing that dialog counts as not confirming, so the stored password must still be empty. Then it switches to deactivated and clicks the app button. It expects no dialog, a `DialogResult` of Yes, and a password that is still empty, which proves the pending PIN was dropped.

Separately, the firmware update test gains an offline case. After `DataExchanger.UnconnectDevice()`, a fresh firmware exchange should finish with result 1 within the shorter limit of 10, because no line can be sent. The test must then reconnect through the fixture so the real transfer that follows still runs against a device. Other test files will also use the new count, for example to assert that invalid delay entries raise one message and phase edits raise none.